Ray tracing gives wrong pictures and fails in avoidable ways. Objects show up in the order they were sorted, not by which is nearer, so a small sphere in front of a larger one can vanish. Shadows are cast by objects lying behind the lit point. Mirror bounces go the wrong way except head-on. Highlights on bounced rays use the eye ray. Running before any file is open crashes, and so does running a file without a window line. I want correct nearest-hit visibility, shadows and reflections, a clear message instead of a crash, and no leaked bitmaps or graphics handles.

Right now RayTrace walks mObjects and breaks on the first intersection it finds, skipping only `last`. mnuOpen_Click sorts the list, and that sort alone decides which object a pixel shows. A small sphere sorted after a big one disappears even when it is nearer. I'll track the distance from the ray origin to each hit point, keep the smallest, skip any hit at or beyond it, and drop the break so every object is tested. The lighting and the reflection and transmission work then come from the closest object. The comment that says the sort decides visibility has to go. SendShadowFeeler still relies on the sort, so that comment should name only it.

Shadows have two faults. CalcLighting runs the feeler only when this light changed dr, dg or db from the values left by the previous light, so a light that adds only specular never gets a shadow test. I'll run the test whenever the light gives any diffuse or specular component. Then SendShadowFeeler counts any intersection of the light ray as a blocker, even an object past the hit point. I'll pass hitPoint in, work out the distance from the light to it, and only return an object whose intersection is strictly closer to the light. The object being lit is still excluded the same way as before.

ReflectionRay computes -(unit(d) - 2n). It looks right for a head-on ray, but an oblique ray comes back wrong. For d = (1,0,-1)/√2 and n = (0,0,1), it gives a direction with negative x instead of (0.707, 0, 0.707). The right formula is d - 2(n·d)n. The code already doubles cosTheta and then never uses it. Multiplying n by cosTheta and dropping the final negation fixes it, and the head-on case still returns (0,0,1). Specular in CalcLighting reads mEye.Direction, so a bounced ray uses the primary ray's direction for its highlight. I'll add a direction parameter and pass r.Direction from RayTrace.

Robustness: mnuRun_Click dereferences mEye with no check, so running before opening a file crashes. I'll show "Open a file with a Ray first!" and return. mX and mY are probably filled only when a WindowSize line is read, so a file without one fails. The constructor builds a bare bitmap. If it calls the image-init routine instead, which also sets up the pixel coordinates, the grid matches the 592 by 368 designer size from the start. That routine, and the constructor too, calls drawControl.CreateGraphics() without disposing the result, and it drops the old bitmap. I'll wrap the Graphics in a using block and dispose the old mImage first, guarding for null on the first call. The anti-aliasing pass, which swaps in newImage, should dispose the old one as well.

For edge cases, a hit exactly at the current nearest distance is skipped, so ties keep the earlier object. The shadow comparison is strict too, so a blocker right at the hit point does not count. I'm assuming Intersection returns the near hit along the ray. That still needs a look for planes and for rays starting on a surface.

Tests should check the nearest-hit rule and the shadow range together. I'll use a light to one side, a small green sphere in front of a red one but sorted after it, and a blue sphere past the red one as seen from the light. The green pixel must show, and the red must stay bright, unshadowed by the blue sphere. A second test runs with no file and expects the message. Then it opens a file with no window line, a specular-only red sphere over a mirror plane, and checks for a bright highlight and a reddish reflection in the floor.